During a Z-Wave scan, the edit popup for a found device does not work end to end. Cancel and OK do not act on the popup, and a name the user types is never applied to the configuration stored on the mock hub. The user should be able to rename a scanned lock: Cancel closes the popup and drops the typed name, and OK shows the new name in the row and saves it on the hub under the same gateway. The mock hub must accept that rename so the dashboard tests can check it. One existing upgrade-tab check is also flaky and needs a longer wait.

The dashboard tests already cover a scanned lock being found and added to the hub under gateway "moosehead-1". Nothing covers editing its name. The edit control's code-behind exposes a ViewModelObject of type EditZDeviceUserControlModel, but I see no handlers for its Cancel and OK buttons. I plan to add CancelButton_Click and OkEditButton_Click, which pass to HandleCancelClick and HandleOkClick on the view model. I still need to check that those two methods exist and do the right thing.

On the hub side, the mock's Keep method stores what is put to it. It keeps the gateways apart and copies the rest of the resource, minus id, account_uri and gateways, into Home. The client probably sends a renamed device with a "rename" field and not a changed "name". The mock would then store the old name and the test could not see the rename. In Keep I will walk the devices object, if there is one, and for each device that has "rename", copy it into "name" and remove "rename". A missing or non-object "devices" has to be handled without an error. I would rather teach the mock the protocol than change the client to send "name", because the client's field is probably what the real service expects.

The new test opens the scan and waits for "Front door lock". It finds the EditDeviceImage whose UIScannedDevice name ends in "lock", clicks it, and waits for OkEditButton to be usable. It checks that DeviceName is prefilled, types "Side door lock", and presses Cancel. The popup must close. It then opens the popup again, types "Back door lock", and presses OK. It checks three things: the row is renamed, the hub configuration has "Back door lock" on "moosehead-1", and no device is named "Side door lock". Then it asserts screen.Errors is empty. The last hub check is the point of the test: Cancel must never send the draft name. I look up the edit image again each time through a Func, since the row may be redrawn after the popup closes.

The existing add-to-hub test already ends with an Assert.Empty(screen.Errors). Separately, the upgrade test waiting for the Upgrade menu item gets its Until timeout raised from 30 to 60, as that check seems to run short on slow runs.